When the downloaded font setup cannot be launched, for example because the user declines the elevation prompt or the file is blocked, an exception escapes the download-completed handler and callers are never told the work finished. The failure should be handled gracefully, the finished notification should always fire, and handlers and processes should not leak.

Right now wc_DownloadFileCompleted checks for cancellation, an error, or a missing _fontSetupPath and bails out early in that case. Otherwise it builds a Process with UseShellExecute and calls Start with nothing guarding it. If Start throws, which happens when the user refuses elevation or the file is blocked, the exception escapes an event handler, InvokeFinishedDownloadingAndExecutingFont never runs, and whoever is waiting for completion hangs. The handler also stays attached to the WebClient, and the Process is never disposed.

I detach the handler from the sender first thing, so a reused client cannot fire it twice. Then I wrap only Start in a try/catch. On failure I dispose the process, raise the finished notification, and return. I don't wrap the whole method, because that would also swallow exceptions thrown by subscribers. On success the existing order stays: notify, WaitForExit, then dispose. A test should simulate a failing Start and check that the finished callback fires exactly once.